Across the slot machine game classes, the mode checks compare `currentMode` against bare integers, with 0 for normal play and 1 for free spins. These magic numbers are hard to read and easy to get wrong. The checks should name the game mode they mean, so the intent is obvious and the behaviour stays exactly as it is now.

In this class, three places check `currentMode` against numeric literals. The spin-button logic only shows the spin button in mode 0 when `freeSpinTotalCount` is 0. The reset path clears `inSpinning` when `jackpotType == -1`, the mode is 0, and auto spin is off. `GetWaitTimeIfQuickSpin` forces quick spin when mode is 1 or when the game id is 400 or above with auto spin available. Readers have to know that 0 means normal and 1 means free spins. I'll compare against `SlotMachineCore.GameMode.NORMAL` and `SlotMachineCore.GameMode.FREE` instead. Those members presumably map to 0 and 1, and I should confirm that in `SlotMachineCore` so nothing changes meaning.

This should be a pure rename. Operator precedence in the quick-spin condition and the surrounding conditions must stay exactly as they are. The same pattern appears in many sibling game classes, including negated forms like `currentMode != 0` and `EnableFreeSpinButton`, so I'll update all of them together. A grep for `currentMode ==` or `!=` with a bare digit should come back empty afterward. As a test, the spin button, `inSpinning` reset, and quick-spin forcing should each behave the same in normal and free mode as before.